Calling the file-mapping service from the UI thread and waiting on it synchronously can hang. Recording a sent file, reading all mapping records, or saving HR file names may never return when started from a Windows Forms context and blocked on with GetAwaiter().GetResult(), which the new Meldebestätigung UI tests do. These operations only read and write a JSON file and have nothing to do with the UI. They should finish no matter which thread or synchronization context calls them, so forms and tests can use them without deadlocking.

Every await in FileMapperService captures the caller's synchronization context. That covers the JSON deserialize and serialize calls, and the internal calls from RecordSentFileAsync and SaveHrMappingsAsync to GetAllRecordsAsync and SaveAsync. When the caller is the WinForms UI thread and it blocks on the returned task, any continuation that resumes asynchronously is posted back to that blocked thread. The work then never completes. The new tests do exactly this inside Ui.Run: they seed mappings with RecordSentFileAsync(...).GetAwaiter().GetResult() and read them back the same way.

I could fix the callers by making them fully async or wrapping the calls in Task.Run. But the service does no UI work after any await. It only handles the records list, the mapping file path and file streams, so resuming on the original context buys nothing. Adding ConfigureAwait(false) inside the service is the usual library-side fix, and it protects every caller, not only the tests. It has to go on every await in the chain, the inner GetAllRecordsAsync and SaveAsync calls included. A single await left capturing the context could still post a continuation to the blocked thread. The early return when the file doesn't exist involves no await and needs nothing. Callers that await normally still resume on their own context, because their own await is unaffected.

A test should call RecordSentFileAsync twice and then GetAllRecordsAsync, all synchronously from the UI thread, and check that each returns. It should also confirm that the HR file name written through SaveHrMappingsAsync is there when the records are read back.